Connecting to the remote proxy can appear to succeed even when the channel open actually fails, because the failure is silently swallowed. A failed open that finishes within the timeout should surface its real error to the caller instead of leaving a broken connection.

The connect method starts the open with BeginOpen and waits on the async handle for the binding's OpenTimeout. If the wait times out it throws a CommunicationException. Then, in what is probably a finally block, it calls EndOpen inside a catch-all that discards everything. That catch makes sense for the timed-out case, where EndOpen may throw and we already have our own exception. But when the open completes and fails (refused, security negotiation, bad address), EndOpen is the only place the error appears, and we throw it away. The caller then carries on with a faulted channel.

I'll keep the catch but rethrow when the wait completed. That means the completion flag has to be declared before the try, initialised to false, so the cleanup code can read it. If the wait times out, or WaitOne throws before assigning, the flag stays false and the swallowing behaviour is unchanged. A test should check two things. An endpoint that rejects quickly should raise the original exception from EndOpen. An unresponsive endpoint should still raise the "Connection to remote proxy failed!" CommunicationException.